Some local variables in this file have names that mislead readers. The coroutine that loads published arcs tracks its request with a flag named as if it were a login step. The handler that sets an episode star from a mini-game index calls its progress object "grinding" progress, which is a different concept. Rename these so they say what they hold, with no change in behaviour.

In DoLoadPublishedArcs, a local bool is set inside the OnPublisedArcsResultCompleted callback once the published-arcs request finishes. The coroutine then yields each frame until that bool is true. The bool is named isLoginProcessCompleted, but nothing in the routine concerns login. It only waits for _publishedArcsRequest, so the name probably comes from copying an earlier routine. Further down, the code takes a MiniGameProgress from episodeProgress.MiniGames by "mini_game_index" and sets its EpisodeStar. That local is called grindingProgress, which readers could confuse with MiniGameGrindingProgress, a separate type used elsewhere. I'll rename them to isRequestCompleted and miniGameProgress.

Both are method-local, so no other code depends on them. The work is the declaration, the assignment in the callback and the while condition for the first, and the declaration and the EpisodeStar assignment for the second. The comments stay correct. An out-of-range index still throws and the handler is still detached after completion, and the rename changes neither. A few similar local renames in nearby UI and drag-drop files go along with this one. No new test is needed. The existing behaviour, resolving only after the request callback fires and setting EpisodeStar at the given index, should still hold, and a compile check plus existing tests cover it.